Card stat calculation uses the wrong growth parameter for two stats. Flat attack speed scales with the attack-speed-percent growth value, and evade scales with the evade-recover growth value. So a card's attack speed and evade at higher levels follow another stat's tuning, and designers cannot tune those two stats on their own. Each stat should grow by its own parameter from the card record, the same way the neighbouring stats already do, so that levelled attack speed and evade match the data.

Every derived stat in this block follows one pattern. It takes the base value from m_cardBase, adds the per-record growth parameter times the per-level value times m_cardBase.attr, and floors the result. Two lines break the pattern. mAtkSpeed multiplies cardLevel.atkSpeed by mCardRecord.atkSpeedPercentPara, which is the factor the next line uses for mAtkSpeedPercent. m_evade multiplies cardLevel.evade by mCardRecord.evadeRecoverPara, which m_evadeRecover also uses a few lines later. These look like copy-paste slips. The result is that flat attack speed grows at the percent-stat rate and evade grows at the recover rate.

The fix is to point each line at its matching field, atkSpeedPara and evadePara. Every other stat here already pairs a Para field with the same-named level value, so the record type probably defines these two as well. I still need to check that they exist and are populated in the record data. If the data rows leave them at zero, levelled cards would lose all growth on these stats. Redirecting the existing parameters is not an option, because mAtkSpeedPercent and m_evadeRecover rely on them.

Base values stay the same, so any card whose attr is zero, or whose level contributes nothing, is unaffected. Stats at higher levels will shift, which may move balance numbers that have been tuned around the wrong values. A test should build a card record with distinct values for atkSpeedPara, atkSpeedPercentPara, evadePara and evadeRecoverPara. It should then check that mAtkSpeed, mAtkSpeedPercent, m_evade and m_evadeRecover each reflect only their own parameter after flooring.